Two SavedDataManager methods have misleading names. SavedClearStages reads like a past-tense query but actually records a cleared stage. SetNewReceived sounds like it marks a puzzle as new, when it really clears the flag. Rename both so callers read correctly, and update every call site and comment.

SavedClearStages(mode, page, stage) calls SaveBool with the key mode_page_stage set to true, so it writes the cleared state. Beside it sits a getter that reads the same key, and the "Saved…" name makes the writer look like another query. SetNewReceived(index) writes false to RECEIVED_NEW_index and saves, yet its name suggests setting the new flag. StageSelectState already has to explain in a comment that the new mark is cleared by the zero-based index "matching SetNewReceived". I'll rename them to SaveClearStages and ClearNewReceived, keeping signatures, static-ness and keys identical. Stored data stays compatible and behaviour is unchanged.

Call sites to update: InGameState's two win paths, the RANDOM branches in StageSelectState and MyPuzzleInGameState, the StageSelectState comment, and SavedDataTests and MenuTests. InGameState also calls _gManager.SetSuspectCount() as a read, which belongs to the same naming cleanup. Its GetSuspectCount counterpart is declared elsewhere and still needs checking. The existing tests cover it once they compile against the new names. Each key should round-trip exactly as before.